The upper DDR Ref2 voltage table in this H310 board code runs past code 254 and clamps the codes to 254. That gives many different voltages the same register code. Each listed voltage should map to its own code, and no entry should claim a voltage the register cannot distinguish.

Right now the second loop runs x from B up to loopB. The comment puts loopB at 315 when C is 30000, and the voltage formula gives 30000 + (x - 128) * 500, ending at 123500. The stored code is clamped with x > 254 ? 254 : x. So every entry from 255 to 315 is written as 254 while its voltage keeps rising, and a lookup from code 254 back to a voltage is ambiguous. I'll stop the loop at 254 and keep the loopB bound, so the table ends at 93000 and each entry keeps its own code. I'm not changing the slope divisor (loopB - B), so the 500 step stays the same. The ternary clamp becomes dead code, but I'll leave it as a harmless guard. The comments need updating to state the new range.

The same pattern looks to repeat across the other board classes (Z370, Z390, B360, H370 and the other H310 variants), so each needs the same bound and the same comment fix. A test should check four things: the upper run ends at code 254 with value 93000, the codes are unique, the run has 127 entries, and DDRRef2 and DDRRef2ToSMBVal stay the same length.